Table and grid sizes are written as bare numbers all through the enchanting code: 42 for the plus-enchant table, 100 for the pre and post tables, 7 by 5 for the backpack and 7 by 2 for the equipped slots. The same numbers are repeated in the code that declares and loads those tables. If any size changes, every loop has to be found and edited by hand, and a missed one silently skips entries or runs out of range. The loops should follow the real table and grid sizes from one shared definition, and behaviour should stay exactly the same.

In this file, the code that builds the enchant choices loops to a literal 42 over InventoryController.enchants_plus and to a literal 100 over enchants_pre and enchants_post. A nearby comment even notes that the bounds are fixed at 42 and 100. The enchantable-item scan walks the backpack with 5 rows and 7 columns and the equipped items with 2 rows and 7 columns. The component-removal code walks the backpack with x up to 7 and j up to 5. None of these numbers is tied to the arrays or grids they index. The arrays get their sizes from separate literals elsewhere, so the two copies can drift apart.

The fix is to name the sizes once, on Global, and use those names in the array declarations, the initialization loops, the load calls and every loop like these. The declarations, Initialize and LoadEnchantList already move to the shared names. So do the crafting loops over the inventory, the InitializeEnchantTables scans and the item-type checks. I'm using separate names for the pre and post table sizes even though both are 100, so they can diverge later. The equipped grid also gets its own width name, because sharing INVENTORY_WIDTH only works as long as both happen to be 7. Bounding the loops by Length on each array would work for the enchant tables. It doesn't help the 2D grids, which go through InventoryItem and EquippedItem, so shared constants keep everything in one style.

Order matters in two places, and both must stay as they are. Backpack items go into enchantable_items row by row, j outer and x inner, and the screen grid index depends on that order. Component removal scans x outer and j inner, and the first stack that covers the full Number[i] pays for it. I'm only swapping the bounds, never the nesting. The constants must hold exactly 42, 100, 100, 7, 5, 7 and 2 so nothing changes. The stale comment about "fixed at 42 and 100" will probably need rewording. The remaining files that hard-code these sizes still need a search.

A test should pin down that the constants equal those values. It should also check that the enchant choice lists and the enchantable-item order stay the same for a sample inventory, and that removing a component still takes it from the same slot.